Importing a measurement card for a room that is not yet in eb639 loses data. When the card carries a condition or inspection date, the room itself never reaches eb639, and only the CMCA record is written. Importing the same card again fails outright instead of resetting the room's CMCA condition fields. Both paths should work: a first import stores the room plus its condition and inspector, and a re-import clears them.

In MeasurementCardImporter, the branch for a room missing from eb639 builds the eb639 insert into cmd. When omstandigheid or inspectiedatum is non-empty, it then reuses cmd for the CMCA insert with its VULTYPE, VTEKST and VDATUM parameters. Only one Connector.DBmodify(cmd) runs, after that block. So the eb639 insert is silently replaced whenever a condition exists, and it runs only when there is none. I'll execute the eb639 insert right after building it and execute the CMCA insert inside the condition block. That is simpler than adding a second command variable and keeps the later inspecteur update unchanged.

The re-import branch builds "update CMCA set IDENTIF='test' ... i220code=" + RoomNumber + "'". The trailing quote leaves the statement unbalanced, so the ODBC call probably throws before the eb639 SPECIAAL reset runs. Dropping that stray quote makes it match the neighbouring updates. Nearby, the duplicate check calls dtView.Find("336nummer=" + i360) and stores that same prefixed text in the new row. Find on a sorted view takes the key value, not an expression, so the check likely never matches. I'll pass and store the plain i360 value.

The test writes a card for building 12/5/3 with inspector Jan and condition "droog". It answers the room-number prompt with 7 and runs the bulk check. It then asserts that eb639 holds I220CODE 7 and that CMCA holds VTEKST "droog" with IDENTIF "Jan". A second import must leave VTEKST null and IDENTIF "test".